The interval-type enumeration used throughout planned maintenance is referred to by a mix of spellings for the same few members: singular, plural, underscored and all-caps forms all appear across view models. This makes the code hard to search, invites mistakes when a new screen picks the wrong spelling, and reads inconsistently beside the labels users see, such as "Running Hours" and "Revolutions". The wanted outcome is one plural naming for the running-hours, revolutions and events interval types everywhere they are used. It must not change any stored key values, labels or behaviour in the counter, job, work order or reschedule screens.

In the component counter view model, `_intervalTypeId` is compared against the key values of the running-hour, events and revolution interval types. Each match sets `_maximumValue` and `_intervalType`, and an id outside those three leaves both unchanged. A second comparison against the running-hour key gates the call to `GetParentComponentFuelTypes`. It also requires both vessel and component ids and a vessel detail with `ComponentDualModeApplicable` set to true. The events branch already uses `JobIntervalType.Events`, while running hours and revolutions still use the singular `RunningHour` and `Revolution`. Other view models use `Running_Hour`, `RUNNING_HOURS`, `REVOLUTION` and `EVENT` for what are probably the same members. That inconsistency is the whole problem, so I am settling on `RunningHours`, `Revolutions` and `Events` to match the already-plural `Events` usage here and the user-facing labels.

This is a rename only, so the key attributes and descriptions on each enum member have to carry over unchanged. Otherwise `GetKeyValue` would stop matching stored `PjiId` and `DueDateIntervalTypeId` values, and `GetDescription` would return different labels. The running-hours branch assigns the literal "Running Hours" rather than calling `GetDescription`. I'm leaving that as it is so the displayed text cannot move. I also need to check that every reference across the solution compiles against the new names. That includes the fully qualified `EvraTo.DataServices.Shared.Enumerations.Vessel.JobIntervalType` uses and the extension-method form `.GetKeyValue()`. I should look at whether there are two enum definitions involved, since the spellings differ so widely.

A test should pin down the mapping. Each of the three interval type ids should still produce the same maximum (`MaximumRunningHours`, `MaximumEvents`, `MaximumRevolutions`) and the same label. An unknown id should leave both unchanged, and fuel types should be requested only for the running-hours id under the dual-mode conditions.